The CaptureToBinary method on the capture control's COM interface, and on the wrapper that forwards to it, names its last by-reference parameter nLzzine. The name is garbled and reads as a typo. Callers and IntelliSense should see a clear name, nLine, consistently in both places.

Right now the interface declaration with DispId 37 declares CaptureToBinary(IntPtr lpBuf, ref int width, ref int height, ref int nLzzine). The AxHost wrapper copies that name into its signature, into its doc comment, and into the call it forwards to ocx. The method dispatches by DispId with PreserveSig, so the parameter name plays no part in marshalling or dispatch. Renaming it to nLine leaves the binary contract alone: the DispId, the parameter order, the types and the ref semantics all stay the same. The only real effect is on source that calls the method with named arguments, such as nLzzine:, which would stop compiling.

I'm changing the name on both the interface and the wrapper in one step, and the wrapper's comment with them, so the three don't disagree. I'll search the project for any remaining nLzzine, for example named-argument callers or other generated wrappers, and update them. No behaviour changes, so a build that compiles every caller is enough to confirm the rename.